Subclasses of this split-button-style control cannot reach the button and arrow hit areas or the hover state, so they cannot customise painting or hit-testing. Derived controls should be able to read and reuse that state instead of duplicating it.

The control keeps ButtonRectangle and ArrowRectangle, together with the IsMouseOverButton and IsMouseOverArrow properties, as private members. The property setters invalidate only when the value really changes, so repeated mouse moves do not cause repaints. A derived control that wants to draw differently, or to ask which part the cursor is over, has no way to see any of this. It would have to recompute the rectangles and track hover itself, and that copy could drift out of step with the base class.

I am making the two rectangles and the two hover properties protected. I leave the backing fields isMouseOverButton and isMouseOverArrow private, so that subclasses change hover only through the setters and keep the invalidate-on-change behaviour. I also want to check whether the setters should stay public to subclasses at all, or whether only the getters need exposing. The rectangles become writable fields, which subclasses can now overwrite. I still need to see where the base class recomputes them, probably on resize or layout. The subclasses in the other files that use these members need a look too. A test should check that a derived control reads the same rectangles and hover flags the base class uses for hit-testing.